The use-case view data services are full of redundant casts, such as (IElement) on ParentPackage or on Instance before setting StereoType. The casts add noise and hide intent. The code should read plainly, and its behaviour must stay exactly the same.

In this service, the owner lookup casts sourceEntity.ParentPackage and sourceEntity.ParentAsPattern to IElement just to compare them with null. CopyToEntity casts targetEntity.Instance to IElement before assigning StereoType. Neither cast is needed. A reference compared to null gives the same answer whatever interface it is cast to. Instance probably already exposes StereoType, because sibling services read it directly. So I drop the casts and leave the ordering as it is: parent package first, then parent pattern, and otherwise OwnerEntityId stays unset.

The same cleanup applies across the sibling services. There I remove casts on null literals like (UCA.ActorNode)null, (object) on GetEntityId arguments, and (IElement) on Name and StereoType. One risk needs checking in each file. If an entity type overloads == or has an explicitly implemented interface member, removing a cast could change which operator or member is chosen, so I need to confirm that the properties exist on the concrete types and that no overloaded operators apply. Tests should pin down the owner ids and stereotype ids for entities with a package, with only a pattern, and with neither. They should also check that the stereotype round-trips through CopyToEntity.